The bulk-send mail screen still reads localized caption and message strings through the old `Text` accessor on `LocString`. The localization API has moved to a new shape, so this screen no longer fits it. It needs updating so it builds and keeps showing the same German and English texts.

In this BulkSendMail UI code, I build a `LocString` from `Localize.Caption()` and set its `German` and `English` from `StringTable.ReadString`. In one place I then read `sb.Text` for the MessageBox caption. In the other I assign `ls.Text` to `EMailText` before returning. The localization library changes across the project. Other call sites stop calling `Key(...)` and `Text(...)` as methods and set `Key` and `DefaultValue` properties instead, and culture lookup moves to `LocalizationManager.Current.CurrentCulture`. Under that shape the resolved string is exposed as `Value`, so both reads here become `.Value`.

I keep the German/English setters and the string table ids exactly as they are. Only the accessor changes. I am not rewriting these call sites to use `LocUtil.CreateKey`, because that would widen the change for no gain. Other `.Text` reads on `LocString` elsewhere probably need the same swap and still need a look. A test should check that the caption and `EMailText` resolve to the language-appropriate string for the current culture.